Several small problems sit around discussion files and their kept boards. Sharing the open discussion forces a save first and then rereads it from disk, so sharing writes to disk as a side effect. A damaged boards file makes looking up or moving a board throw, and renaming a discussion then fails with a JSON error instead of just carrying no board. The rules for what a discussion name may hold, and for skipping leading @names, are written out again here, so an auto-made title could drift from what rename accepts. Sharing should not write, damaged boards should count as none, and both naming rules should agree.

Right now `ShareText` calls `SaveNow()` when the file is the open one and then reads it back with `Load(file)`. That is a disk round trip just to get messages I already hold in `Symposium`. It also means sharing writes the file. I'll take the live `Symposium` when `file == File` and only `Load` the others. The rest of the method only reads `s.Messages`, so the in-memory object serves. It probably also includes anything added since the last save.

`Board` parses the boards file inline with `JsonNode.Parse`. A damaged file throws `JsonException`, and that escapes into the rename/move method, which catches it and returns the message as the failure. The engine already has a `Boards()` reader that swallows IO, access and JSON errors and returns an empty object. I'll make it take a path so `Board` can use it for both the shared `BoardsFile` and a trashed discussion's own board.json. With that, `JsonException` can no longer reach the rename's catch, so I drop it there. IO and access errors still come up as the rename's failure message.

The same reasoning moves `KeepBoard` onto `Board(file, json)` rather than writing `BoardsFile` by title itself. That way the trashed-versus-live choice of path and key lives in one place, and `UseBoard` passes the discussion's file, not its bare title. One edge to check is what happens when a damaged file gets written back through `Board`. Its contents probably end up replaced by the remaining boards, which I can accept for a file that can't be read anyway.

For `NewFile`, the leading-@names pattern and the forbidden-character pattern are copies of ones that exist elsewhere. I'll expose `Symposium.Mentions` publicly and add a shared `DiscussionFiles.NotInName`, which name validation also uses. That keeps generated titles and accepted renames held to one rule, rather than keeping two literals in step. Tests should pin down a few things. Sharing the open discussion should not touch its file and should include its current messages. Renaming with a corrupt boards file should succeed. A title made from "@Claude, foo/bar" should become "foo-bar".